The device and printer report has two problems. When it reads the Bluetooth-style device cache plist it rewrites that file inside the extracted image. It decodes the file as ASCII first, so non-ASCII bytes are saved back as '?', and a binary plist gets mangled. The evidence copy must stay untouched, and binary plists must parse correctly. Separately, a printer entry that has no Network key still shows a lone "Printer ID" line. Such an entry should be left out entirely.

At the moment the code reads the plist bytes, decodes them with Encoding.ASCII, strips NUL characters, and writes the result back over the same path with File.WriteAllText. It then parses the file by path. That modifies evidence on disk. ASCII decoding turns every byte above 0x7F into '?', which corrupts non-ASCII device names in text plists and destroys any binary plist. The NUL stripping is only there because the plist library chokes on NULs in XML. My plan is to do the cleanup in memory only. I decode as UTF‑8 and strip NULs. If the decoded text starts with "bplist", I keep the original bytes untouched. Otherwise I re-encode the cleaned text as UTF‑8 and hand the byte array to PropertyListParser.Parse instead of the path. The file is never written, so a re-run sees the same input. A test should check two things: the file's bytes are unchanged after the report runs, and a non-ASCII device name comes through intact.

In the printer loop, the buffer gets the "Printer ID" line before Network is read. When Network is missing, ToString on null throws, the catch swallows it, and a half entry is left behind. I'll read both keys first and only then append, so a failing entry adds nothing. A test should include a printer without Network and assert that no orphan ID line appears.